The template collection tests check for a one-element collection with Assert.Equal(1, ….Count). xUnit's analyzer flags this and recommends Assert.Single. The warning adds noise to builds of the test project that now has more suites. These checks should use the recommended form and keep testing the same thing.

Three spots in this test compare the count of m_Templates to 1 with Assert.Equal. One is right after constructing a fresh TemplateCollection with a new registry key. One is after tc.Add() runs through the Ui. The last is on the collection reloaded from the registry after Dispose. xUnit's analyzer prefers Assert.Single for a one-element check. It also gives a clearer failure, because it reports the actual contents rather than just two numbers. I leave the rest of the test alone: the Name and iDeltaRed checks through At(back, 0) and the DeleteSubKeyTree cleanup.

Assert.Single works on any non-generic IEnumerable, so it should accept m_Templates whatever its concrete collection type is. I'd still confirm it compiles. The meaning is unchanged: exactly one element, not at least one. No production code changes for this part, and no new test is needed, because these assertions are the test.